The shared WebCore helpers that every office page calls have names that say nothing about what they do: an "obat" prefix, a date check with an unexplained numeric suffix, a query helper whose name gives no hint of how it takes its arguments, and a config lookup with an opaque name. Reading a page such as the work report list means looking up each call to learn what it does. The helpers should have clear, consistent names across WebCore and all its callers, so the pages read plainly. Behaviour must stay exactly the same.

On this work report page, the handler validates its inputs first. The read flag is cleared unless `obatCheckInteger` accepts it, and the begin and end dates are cleared unless `obatCheckDateTime6` accepts them. It then sets `WebCore.obatRead` and `obatWrite` to true and picks one of three queries through `obatWideA`: total received, read received, or sent reports. At the end it sets both flags back to false. Nothing is wrong with the logic. The trouble is that the names are unclear and don't match the `Oa` naming already used for tables and columns such as `OaWord` and `OaId`.

I'll rename rather than add new members that forward to the old ones. Wrappers would leave two names for every helper and double the surface of WebCore. The new names are `OaRead`/`OaWrite`, `OaCheckInteger`, `OaCheckDate`, `OaTableCommaArgs`, `OaGetConfig`, and `OaConnect`, `OaTable`, `OaDataSet` and their siblings. The rename has to go through WebCore itself and every caller: this page, the sent-report list, the wordpad page, and `VarCnf.CompanyName`. Other pages probably call these helpers too, so I'll rely on the build to find every stale reference.

Two renames need more care than the rest. `OaCheckDate` drops the "6" from `obatCheckDateTime6`. I need to confirm that the body still accepts exactly the date strings it accepted before, because the begin and end filters depend on it. Naming the query helper `OaTableCommaArgs` implies it takes the SQL followed by comma-separated `@names`, the way `OaTable` does. I still need to check that its body really works that way, so the name is accurate. The wordpad page reads `HttpContext.Items["obatTable000002"]`. That is a string key, not a member, and whatever writes it still needs a look before I touch it, so I'll leave it as is. To test, the project must compile with no old names left. A non-integer read flag should still be cleared, invalid dates should still drop the filter, and both flags should be false again after each query.